The XML formatter does not round-trip whitespace. A char that is a space comes back wrong after deserialization. A string made only of whitespace, or one holding a carriage return, also comes back altered. Serialized values must be restored exactly, so whitespace-only chars and strings and line-break characters need to survive.

The writer sets indentation and UTF-8 on its XmlWriterSettings but leaves NewLineHandling at its default. With that default a "\r\n" inside text is probably normalized on the way out, or on the way back in, so the carriage return is lost. Separately, an element whose whole content is whitespace, such as a single space char or the string " \r\n", is probably treated as insignificant whitespace when the document is loaded, so the value disappears. Trimming or special-casing on the reading side would be fragile. Marking the data itself is cleaner. I will set NewLineHandling to Entitize so line breaks are written as character references. I will also write xml:space="preserve" on char elements and on plain string values, since those are the two paths that can carry whitespace only.

The existing test that reads values under a non-invariant culture is the natural place to pin this down. I will add checks that a ' ' char and a Tuple holding " \r\n" come back exactly as written.